The tutorial cannot run on the board that gets built in code. The board has no tutorial controller. It also lacks the objects a tutorial script looks up by name: the two message boxes, the zoomed card, and the glows it lights on the card's icon, cost, scrap and shield, on the opponent's authority, on the deck counter, and on the trade and combat icons. The achievement panel's Done button also does nothing. Starting the tutorial from the menus should lead the player through a game. The achievement panel should also close when the player clicks Done.

Right now the built board gets an AiGameController, a GameAiScript and a PassAndPlayGameController, but no tutorial controller. BuildAchievementPanel fills in the stars, texts and sounds, but it never wires the panel's Done button. TutorialGameController now extends AiGameController and starts the campaign setter's coroutine, so the board has to carry one as well. Its script finds its props by name: MsgBox1 and MsgBox2, a ZoomCard with glow children named ZoomCard-IconGlow and the others, and the OppAuth, DeckGlow, CoinIcon and CombatGlow glows. If the builder never creates these, the lookups probably come back null and the tutorial stalls on its first step.

I am adding a BuildTutorial step after BuildAchievementPanel in the same build routine. It creates the two message boxes and a ZoomCard carrying ZoomCardScript2. Each glow is a child placed under the object it highlights: the zoom card, ui.OppPlayerScript, ui.localDeckCounter, ui.TradeIcon and ui.CombatIcon. Parenting each glow to its target keeps it positioned without any extra layout. A small Glow helper gives each GlowScript one default GlowColor style and adds a Renderer that starts disabled. It also leaves the GlowScript itself disabled, so nothing shows until the tutorial turns it on.

For the achievement panel, I am building the star and no-star entries as RawImage children and storing their GameObjects, rather than using bare children. That way each star has an image component to show. I am also wiring Done to panel.Done. The names have to match what the tutorial script and the tests look up, so I am copying them exactly rather than tidying them.

One edge case is the zoom card. A click should unzoom it only when the tutorial is not holding it, and ZoomCardScript2's frozen flag covers that. Another is the controller's HandleInputMode: while a TutorialNullInputHandler is on the stack on the local turn of a game not yet ended, and the current player has no ability effects, it leaves the input modes alone. Tests should start the tutorial the way the menus do and check that it gets past the first message box and lights its glows. They should also check that the achievement panel shows after a level3 win, and that clicking Done closes it.